Two things go wrong around the random-match CPU fallback. In a CPU match, input and the CPU may act before the clock starts, so players move off their spots and a goal can count before kick-off. Cancelling while the "CPUとマッチングします" notice is up can leave the flow in a bad state: a fresh search may throw, stay connected, drop into the match scene or cost points. Both need to behave, and tests must hold them.

I am adding two facts beside the existing random-match tests, using the same Open/Run/Log harness. For the kick-off case I click ClickMatchingBtn, wait 26 so the search times out into a CPU match, then find Player1, Player2 and the Time_Head on "Time". While IsPlay() is false, with Time.time < 100 as a guard against the clock never starting, I press RightArrow, UpArrow and Space every step. I assert that Player1 stays at x = -4 and Player2 at x = 4 throughout. Once the clock runs, Goal1 and Goal2 must sum to zero. This holds both sides, mine and the CPU's, and not just whether a goal gets counted.

For the cancel case I wait 23, dump text, and check that the CPU notice message is shown. I cancel mid-notice, wait 2.1, start a new search, wait 5, cancel again, then wait 25. By then any stray timer or coroutine from the first search would probably have fired. Afterward no log line may start with "Exception", PhotonNetwork.connectionState must be Disconnected, LoadedLevel must not be "HeadSoccer", and GetHavePoint must equal its value before the first click. The second cancel matters: it shows the fresh search, not a leftover from the first, is the one being controlled. The matching code still needs a look to find where the leak comes from.